When a mission is restarted, actor controllers from the first run are torn down but stay subscribed to the Overseer's gameplay events. Their handlers keep firing against cleared state. Teardown should fully detach a controller so that a restarted mission starts clean.

Today TeardownController deactuates the controller, tears down its inputProvider, and clears inputProvider, AssociatedActor and IsControllerInitialized. Its doc comment says outright that it leaves the Overseer handlers subscribed. The static events GameplayModeStartingAction, GameplayModeEndingAction, RRDeactuatingGameplayAction and RRActuatingGameplayAction therefore keep references to dead controllers. On the next mode start or actuation, those handlers probably run against a null actor and provider. I plan to unsubscribe all four events inside TeardownController itself, not in OnDestroy, because a controller can probably be torn down and reused without being destroyed. I will also reset suspendInputCounter so a reinitialised controller does not inherit a stale suspension count. Then I will drop the outdated sentence from the doc comment.

The restart test in FlowTests should pin this down. After the restart, I read the GameplayModeStartingAction delegate through reflection, because the field is non-public and static. Every invocation target that is an ActorController must report IsControllerInitialized. The other three events get the same treatment, but checking one event is enough for the test.